In the DoorCityProcess query screens, a user whose login business type is the wedding edition (婚纱版) but who is working in portrait mode still has their fuzzy search handled by the wedding branch. That branch searches a special [男/家…]/[女/宝…] column set that mixes portrait and wedding fields. Portrait searches in that situation should instead be handled by the later conditions, the same way as for other editions. All the DoorCityProcess query screens should behave the same way.

Right now the wedding branch runs whenever chkDressVersion is checked or GetBusinessType() returns 婚纱版, whatever IsPortrait says. Inside it, a non-empty query searches 订单号, the 男宾/女宾 name and phone columns and 接单人, plus the f_GetPy pinyin forms, when the dress box is checked or IsPortrait is false. Otherwise it searches [男/家姓名], [女/宝姓名] and [男/家电话] together with 女宾电话. The trouble is that the branch claims portrait users just because of the login type. They get a hybrid column set here, and the later branches never see them.

My fix is to move the portrait test into the outer condition. The branch is taken when chkDressVersion is checked, or when the type is 婚纱版 and IsPortrait is false. The inner test then only needs to check that the query is non-empty, and the hybrid sub-branch goes away. Adding one more else-if for portrait inside this branch would keep the fork that causes the problem. An explicit dress-box check still forces the 男宾/女宾 search, as it did before. An empty query still adds nothing to the clause. A 婚纱版 portrait user now falls through to the kids check and the branches after it. I still need to look at which of those branches picks them up and which columns it searches.

The same block is copied into several query forms in DoorCityProcess, so each copy needs the same edit. Tests should cover four cases: 婚纱版 with IsPortrait and the box unchecked no longer produces the 男宾 clause, a checked box produces it even in portrait mode, 婚纱版 without portrait produces it, and an empty query adds nothing.